The cup-match test raises the version through command 9221. It then checks only that settlement stays idempotent. It never checks that the new version is persisted. A reload could quietly fall back to a stale version, and no test would catch it. The test should show that a fresh load recovers the version it set.

Today the test sends 9221 with CupMatchComponent.Instance.Version + 1 and asserts that 9216 still returns paid 8 for the same result. That covers in-memory behaviour only. Whether 9221 writes the version anywhere durable is never exercised. If the save is missing or the load ignores the field, the server would lose the bump on restart, and the test would still pass. I want to keep the computed version in a local so I can compare it later. Then I clear Instance.Version to 0 and call CupMatchSystem.LoadAsync on the instance, which should simulate a restart without building a new component. The loaded Version should equal the saved value.

Zeroing the field first matters. Without it, a LoadAsync that did nothing would still leave the right value in place, and the assertion would prove nothing. The reload should happen after the repeated 9216 check, so that check runs against the live state. The rest of the test, including the unknown-role RpcException and the login flow, then continues on the reloaded component. I still need to confirm that LoadAsync does not reset other state that the later steps depend on.